When GroupWise contacts are copied into Outlook, two fields are lost. The home address has no country, and the contact has no last name, even though the source item holds both. The synced contacts come out incomplete, and sorting or searching by surname does not work.

The contact copy block sets many Outlook properties from peGWItem. For the home address it sets the state, street and postal code. For the name it sets the full name, first name, middle name, title and suffix. It never assigns HomeAddressCountry or LastName, yet peGWItem probably exposes HomeAdrCountry and NameFamily alongside the fields already in use. The two missing assignments are the cause. Outlook may try to parse LastName out of FullName, but that guess is not reliable, so relying on it is not enough.

The smallest fix is to add both assignments next to their related fields in the same With block. That keeps the mapping in one place instead of deriving the surname from FullName. I still need to check how an empty NameFamily or HomeAdrCountry behaves and whether it blanks an existing Outlook value on re-sync. In the to-do mapping, the date check also looks wrong, since it requires StartDate to equal Date.MinValue, so I'll fix that too. A test should sync a contact that has a family name and a home country, and confirm both show up in Outlook.